The wrapper classes in the WinDarabNet namespace reach the native WinDarab interfaces through a static helper class called Module1. That name says nothing about what the class is for, so anyone reading a property getter or setter cannot tell what kind of call it makes. Please give this helper class a name that says it holds the native call stubs. Update every wrapper to use the new name. The behaviour of every property and method must stay exactly the same. The goal is readability and easier maintenance of the interop layer, with no functional change.

Every wrapper property here calls a static member of Module1 with short, unclear names like col, con, cor, cos and cot. It passes the native interface pointer taken from m_Ptr, or null when the argument is null, and then calls GC.KeepAlive(this). The getters turn non-zero BOOL results into true. The enum getters cast the native value straight through. The other wrappers follow the same pattern: the IDataFileEvent/IUserEvent setters, Publish and Delete, and the IDataFileExport accessors. The only issue is the class name. It hides that these are thin native-call stubs, and that makes the interop code harder to read.

I will rename the class itself and change every call site across all the wrapper files to use the new class name. I will leave the member names alone. They are just as unclear, but renaming dozens of stubs is a much larger and riskier job. I could also keep Module1 as a forwarding shim next to a new class. I'm not doing that, because it would double the surface and keep the confusing name alive. A straight rename is mechanical and the compiler checks it.

Nothing else should move. The pointer casts, the null handling, the KeepAlive calls and the BOOL conversions stay as they are. In this file the boolean setter builds its short with the tmp/~tmp step. Another wrapper's comment describes that setter as sending -1 rather than 1, and it must stay as it is. The setters that send (short)(value ? 1 : 0) must also stay as they are.

Many files depend on this class, so I need to find every remaining Module1 reference, including files I'm not editing directly. The check is that the project builds with none left. A regression test should confirm the following behaviour is unchanged: a boolean getter returning true for any non-zero native value, a null object argument reaching native code as a null pointer, and the boolean setters keeping their current encodings.